When an admin deletes a video in one language from the grid and the store delete does not actually remove anything, the page still drops the row from the cached list and refreshes as if it had. The grid then shows a deletion that never happened. The cache should change only when a record is really deleted, and the admin should be told when nothing was deleted.

Right now DeleteLanguage returns void. It quietly does nothing when iLanguageCode is zero or less or when _id is not positive, and it ignores the result of _videoController.Delete. The cmd_delete branch only stops through the catch when an exception is thrown. So a delete that returns without removing anything still removes dataItem from relaxVideoDataContracts, rewrites the "Video" cache entry and reloads the grid. The fix is to have DeleteLanguage return a bool: false for the early exits, and otherwise whatever _videoController.Delete returns, which I am treating as a bool since the sibling pages do the same. The caller checks it, shows "Không có bản ghi nào được xóa !" and returns before touching the cache. I chose a return value over throwing on failure because the controller already reports the outcome and the message is for the user, not an error.

The other admin pages have the same pattern, so they get the same change. A test should cover three cases: a controller result of false, a language code of zero, and _id equal to zero. In each, the cached list should keep the row and the message should appear.